Set_Appserver and the code around it take two parameters named valueA and valueB, and nothing says what they mean. Only a comment on the channel wrapper explains that they are the app server's host and port. The names alone should say so, so callers don't pass them the wrong way round.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmEjProWCF> from them. InicializaServer reuses the stored values to rebuild the channel before ProgramLogin. ServiceWrapper joins the two strings into net.tcp://{valueA}:{valueB}/, so the first one is the host and the second the port. Right now that fact lives only in the wrapper's doc comment. I want to rename them to host and port everywhere: the interface declaration, this implementation, the backing fields g_host and g_port, and the ServiceWrapper constructor. The wrapper comment then becomes a single line. I'm keeping both as strings rather than making port an int, because that would change the contract for callers. This is a pure rename.

C# callers pass these two arguments by position, so a rename does not affect them. Any call that uses named arguments, valueA: or valueB:, will stop compiling, so I still need to search for those. The session-reset comment stays as it is. A test should confirm that Set_Appserver with a given host and port targets the matching net.tcp address. It should also confirm that InicializaServer reuses the stored pair.